In the Android grid renderer, a coloured cell that comes after a header cell draws its text in white instead of the default text colour. It stays that way until an uncoloured cell resets it. Non-header coloured cells should always use the default text colour, so text stays readable on light backgrounds.

In the renderer's cell loop, a cell with a BackgroundColor gets its background painted. If ThemeColors.IsHeaderBackground is true, textPaint.Color is set to white. Nothing else touches the text colour for coloured cells, and it is only reset in the branch for uncoloured cells. Because textPaint is shared across cells, the white from a header carries over to the next coloured non-header cell. I could reset the colour at the start of every cell. But the smallest fix that fits the existing structure is an else next to the header check that sets textPaint.Color to ThemeColors.GetDefaultTextColor().ToAndroid(), so each coloured cell picks its own colour. I'll also rewrite the comment that currently describes this bug.

The test builds one row: a header-coloured cell "#939596" followed by a "#FFEEDD" cell. It draws the grid onto a recording Canvas and checks that the DrawTextOnPath paints are White and then Black. Black as the default is probably what GetDefaultTextColor returns in tests, and that still needs a look.